With a controller, a confirm popup opened by pressing a button that sits later in a panel (such as Google Play logout on the settings' Account tab) does not reliably get the controller's selection mark, so pressing the confirm button does nothing. The popup's single button should be marked and pressable right away, so a controller-only player can finish logging out.

The only change here is a new test, and it pins down the controller path end to end. Under STANDIN_CONTROLLER=1, with a fresh account, it enters the lobby and taps Setting. It then uses RightArrow twice and JoystickButton14 to open the third tab, Account. Six more RightArrow presses reach the ninth button, Google Play logout, and JoystickButton14 opens the confirm. The likely failure is that the mark stays on the panel behind the popup, or is lost, because the popup is reached from a button far down the list rather than the first one. After tapping Setting, I drive it with keys instead of taps so the test exercises the mark navigation itself.

After the screen dump, I assert that the logout popup's label "@UI_SOCIAL_LOGOUT" appears. One more JoystickButton14 press must then act on that popup's button, and "-- scene UI_003_Title" must appear in the same section of the output. The fix for how marks move into a newly opened popup is in other code, and I still need to check it there. The step counts and waits depend on the current button layout, so the test will break if that order changes.